Everything that builds the project's start assets, the persistent managers' prefabs and the entrance, camp and battle scenes sits in one large Scenes class. Each of the game's areas needs its own share of prefabs, data and scene objects: the battle level, battle effects, the battle HUD, camp panels, camp events and the SDK views. With all of that in one file, every area's work collides with the others' and the file keeps growing. We want each area's part to live in its own file and be called from the central build at the right moments, while the existing setup stays as it is.

Scenes currently does everything inline. The start method registers assets such as the temp_message prefab through Engine.RegisterAsset. The templates method fills in the TeamManager and SkillManager prefabs through a Template(name) lookup. The entrance builder creates the PersistenceObjectManager from PersistentTemplates() using an EntranceCanvas-like canvas. The camp builder calls BuildMissionPanel, and the battle builder ends with BattleManagerOn. Nothing in the class gives another file a place to add its own content, so every area has to edit Scenes directly.

I'm splitting the work by area rather than by phase. There are six static classes: BattleLevel, BattleFx, BattleHud, CampPanels, CampEvents and SdkViews. Each has the same hooks: Register, Managers(Func<string, GameObject>), Camp(window) and Battle(window). SdkViews also gets Entrance(canvas), because only the SDK's notice board and version dialog live in the entrance scene. Passing Template as a delegate lets each area reach a manager prefab by name without the dictionary being exposed. Each hook runs after the existing common setup, so the areas can rely on that setup being in place. The bodies start empty and get filled in as each area is ported.

For Camp I look up the window with GameObject.Find("UIWindowCanvas"). That finds active objects only, and it can return null if the camp scene has no such canvas or it is inactive by then. I need to check that the camp builder really creates it before this point. In the battle builder I reuse the existing local `window`. I must also check that the hooks run in a fixed order, since later areas may depend on earlier ones. A test should build each scene and confirm that nothing changes while the hooks are empty, that the TeamManager and SkillManager presets are still present, and that each hook receives a non-null window or canvas.